The save file lands beside the persistent data folder rather than inside it, because its path is built by gluing the file name straight onto Application.persistentDataPath with no separator. Saves should live inside that folder, and the tests should look for them there.

Persistance builds its save, purchase and girl-save paths by adding "SaveGame.sav" and the other names directly to Application.persistentDataPath. That value has no trailing slash, so the result is a sibling file whose name starts with the folder name, not a file inside the folder. I am putting a "/" in front of each file name. The alternative is Path.Combine, but the plain separator keeps the shape of the existing string fields. Existing players' saves under the old, wrongly joined name will probably not be found after this, and that migration still needs a look.

This test file checks File.Exists with the same broken concatenation, so it has to expect "/SaveGame.sav" or it would assert on the wrong file. I am also making the Find helper internal so other test classes, such as the mini-game tests that now go through a shared modules setup, can reuse it. The test should check that the file sits inside the persistent data directory.